In the screen blend shader, the per-channel variables are named backwards relative to the actual byte layout. The bytes are stored as blue, green, red, alpha, but the code calls byte 0 "R" and byte 2 "B", and a comment explains the mismatch away. The output is correct only by coincidence. The names should match the bytes they hold, so the code reads honestly and stays correct if the formula ever stops being the same for every channel.

The loop walks the pixel buffers four bytes at a time. It reads byte 2 into baseB and effectB and byte 0 into baseR and effectR. It applies 1 − (1 − base)(1 − effect) to each colour and writes newB back to byte 2 and newR to byte 0. A comment admits the swap and argues it is harmless because every channel uses the same formula. That argument holds today, so the output is right. But the names lie about the BGRA layout, and if anyone adds a channel-specific term, such as a luminance weight or a tint, it would silently hit the wrong channel.

I will rename rather than shuffle indices. Byte 2 becomes R and byte 0 becomes B for both the base and the effect, and I write newR to byte 2 and newB to byte 0. I will drop the apologetic comment. Byte 1 stays green, and byte 3 still copies the base alpha while ignoring the effect's alpha. The levels code and the box blur seem to carry the same swapped naming, so they should get the same rename. A test should confirm that the output bytes are unchanged for asymmetric inputs, for example a pure-red base screened with a pure-blue effect, so that byte 2 and byte 0 land exactly where they did before.